When the source server is a cloud source, the dialog that asks for the root path gets the tenant's settings in the wrong positions: DC admin credentials sit where the tenant's authentication user and password belong. The dialog should receive and check the tenant, its admin user and its password.

Today the caller builds the settings array for Form2 as target Exchange, Exchange admin, admin password, DC admin, DC admin password, installation path. It passes it along with a flag that is true when SourceServerType is not 0. Form2 reads the array by position. I take the layout to be tenant, app id, app secret, authentication user, authentication password, installation path. With the current order, the Exchange admin and password fill the app id and secret slots, and the DC admin pair fills the user and password slots. That is wrong for a cloud tenant. No setting holds an app id or secret, so I pass empty strings in those two slots. The Exchange admin and password move to slots 3 and 4, and the DC admin values no longer go to this dialog.

The array must still have six entries, because Form2 rejects anything shorter than 6. Form2's completeness check then has to test slots 0, 3 and 4 instead of 0, 1 and 2. If it does not, the new empty slots always raise "The tenant settings of the cloud source are not filled in." Other places in Form2 that read slots 1 or 2 probably need a look too. A test should confirm three things for a cloud source. Filled tenant, admin and password pass the check. A missing admin password fails it. Empty app id and secret alone do not fail it.